The incubator plate-map layout code uses a bare literal 2 in several places, sometimes meaning "duplicate replicates" and sometimes "rows to skip". Elsewhere the same code already uses a named row-skip value. This makes the intent hard to read and leaves room for the places to drift apart. Use the named meanings everywhere, without changing the layout that is produced.

In the sample and control placement, the code checks `reps == 2` to decide whether to also fill `row + 1` as a replicate slot. When it advances rows for time-zero user-defined reads, it checks `reps == 2` but then advances with `row += SkipRow`. Further down, the `timeZero` branch advances with a literal `row += 2`. The same number stands for two different ideas: a replicate count and a row step. I want each use to name its own meaning. The `reps` comparisons should use the duplicate-count name (`Duplicate`), and the row advance should use `SkipRow`, the name the file already uses. I won't fold both into one name just because both equal 2. If either value changes later, that should not silently change the other.

This is only correct if both names resolve to 2. I still need to confirm `Duplicate` is defined in this class with that value and check what `SkipRow` is set to. Otherwise the layout shifts. A test should build the map for single and duplicate replicates, with `timeZero` on and off. It should check that the sequence order, slot types and `DataIndex` numbering are the same as before.